The Enchantress's Dispel skill currently gets the "strike any enemy" target range. That means it can't be aimed at the party, so she can't use it to clear a status such as poison from a hero. It should target any hero, the same way prayers do, so a poisoned ally can be cleansed in battle.

This code writes the data for each active item class. It first gets the type from ItemActiveDatabase.GetActiveType. Then it writes the name, and then the target category. Right now that category depends only on the type: Prayer gets DamageCategory.AnyHero, and every other type gets AnyEnemy. Skill_Enchantress_2_Dispel isn't a Prayer type, so it falls into the AnyEnemy branch. It ends up aimed at enemies, even though its job is to clear a hero. I could change its active type, but that type probably drives other behaviour in the switch below, such as what the skill actually does. So I'll add a check for this one class beside the Prayer check. The comment says Self and AllHeroes mean other ranges in the files, so AnyHero is the right value here. I'll update the comment to match.

A test should use an Enchantress-led party and poison her, then pick the skill from the hero hand and confirm it is the Dispel. It should check that the hero selector can be triggered and that selector 3 can't. Targeting hero 1 should then eventually remove the poison.